When the machine's culture uses a comma as the decimal separator (German, for example), the care-level lookup in Compute fails for fractional totals such as 10,5. It should find the same level it finds under an invariant or English culture. Scores should still be read in the user's culture.

The MS_CARELEVEL lookup builds its RowFilter by calling ToString() on fTemp + floSum. ToString() uses the current culture, so under de-DE a total of 10.5 becomes "10,5". DataView's filter syntax always expects a period as the decimal separator, so the expression either parses incorrectly or throws, and the level is not found. The existing comment only points out this risk. The fix is to format the total with CultureInfo.InvariantCulture in both places: the CL_LTIME<= bound and the CL_UTIME>= bound. I'm not switching the thread culture or turning the whole computation invariant, because the scores are supposed to be parsed in the user's culture. Only the value that crosses into filter syntax needs to change. I also want to check that no other RowFilter in this file concatenates numbers the same way.

The comment should say the total is now written in invariant form. The inclusive-bounds and first-matching-row notes stay as they are. The test switches to de-DE, passes a score "E1:10,5", and expects "CL2|2000". It restores the previous culture in a finally block so other tests aren't affected.